When a save that was played without the King of Games setting is continued with it turned on, the King of Games tooltip should appear after entering the shop. Its continue button should dismiss it and give the room back, so the player can use the laptop again. Today nothing checks this.

The test fixture already has helpers for continuing a saved game. Continue takes a saved day and a flag, which here I take to be the King of Games setting, and the run accepts scripted commands such as wait, point, click and show. I want a test that continues SavedDay(9, 20m) with that flag set, enters the shop, and waits long enough for the tooltip to come up. It then checks that showing KoGTooltip lists a KoGContinue control. The point of the case is a save that had the mode off, because that is probably where the tooltip could be skipped or could stay stuck on screen.

Seeing the tooltip is only half the check. After clicking KoGContinue, the test points at Laptop, clicks, waits, and asserts that UIStateManager reports LaptopState. That proves the tooltip released input and the room can be used again. If the product code does not yet show the tooltip or clear it on continue, that still needs fixing in the game code.